A few local variables in the gameplay scripts have meaningless names. In the arc setup there is `cylinder2Top`, although only one cylinder exists, and a rotator component called `pw`. In the mesh controller there are `transform1`, `hit1` and `hit2`. Anyone reading this code has to work out what each variable holds. I want them renamed to say what they are, with behaviour left exactly as it is.

In the arc spawning code, the spawn height is found by lerping between `cylinderBottom` and a top value. That top is the cylinder root's y plus `CylinderFullHeight` times `CurrentActiveScale`, and it is stored as `cylinder2Top`. The "2" suggests a second cylinder, but there is only one, so I'll call it `cylinderTop` to pair with `cylinderBottom`. The `ObjectRotatorPhysics` taken from the new arc is called `pw`, which tells the reader nothing. I'll name it `rotator`. The value it receives, `RotationSpeed` set from `-sign * currentMode.RotationSpeed`, stays exactly as it is. The mesh controller has the same problem and gets the same treatment. The mesh transform used to build `_meshZPlane` becomes `meshTransform`. The two sphere-cast hits become `frontHit` and `backHit`, matching `frontRaycast` and `backRaycast`.

Every renamed variable is local, so nothing outside these methods can refer to it. I only need to make sure I catch each use inside the method and don't clash with existing names. `rotation` and `position` are already in scope in the arc method, so `rotator` is a safe choice. The behaviour should not change at all. A test, or a quick play session, should still show arcs spawning at the same heights and spinning the same way as before.